When a replay recording starts with microphone recording on, the game freezes until the microphone reports its first samples. On the first frame the device usually has none yet, so starting a replay recording can hang the game. Starting a recording should never block the game loop, and the microphone should still begin playback aligned with the live input once samples arrive.

Right now StartMicrophone starts a looping 60 s, 48 kHz clip from the default device. It then spins in `while (Microphone.GetPosition(null) <= 0);` on the main thread. Unity only advances the microphone between frames, so if the position is still zero this loop can block forever, or at least stall the frame until the device catches up. Once the position is positive, the method sets timeSamples to the write position, turns on looping and plays. That alignment is worth keeping. The problem is only the busy-wait. I'll turn StartMicrophone into an IEnumerator that yields a frame per check and launch it with StartCoroutine. That yields to Unity's loop instead of needing a thread or a polling flag in Update.

One edge case follows from this. The caller now returns at once, and if the first check finds no samples, AudioRecorder.Create is then called on microphoneSource before playback has started. I should probably check that the recorder tolerates a source that begins playing a few frames later. The recording test should pin two things. Clicking the record button has to complete within a bounded time instead of hanging. After that, the microphone is recording, and the source ends up playing, looping, muted and with timeSamples above zero.